The teacher and admin deletion tests each build the same populated class by hand: an assignment plus a comment and a mark. Each also sums the same long list of per-table counts to prove nothing is left behind. The duplication makes the tests hard to read and easy to let drift apart. Both tests should share one setup and one leftover check.

Right now DeletingAClassRemovesAllInIt calls Assignment(), then inserts a comment on the announcement and a mark for the student in the class. It asserts zero across Classes, Announcements, Comments, StudentAnnouncements, StudentClasses and Marks. The admin test that deletes a teacher repeats the same inserts and the same table counts, adding only Quizs and the teacher's Classes. I'll move the setup into a FilledClass helper in Site that wraps Assignment() and returns the same (t, s, c, a) tuple. I'll also add InClass(c, a), which sums the class-scoped counts.

I'm keeping each test's own class or teacher check out of InClass, because the two tests look the class up differently: Classes by Id in one, Classes by Tid and Quizs in the other. The checks that the teacher and student rows survive stay in the tests unchanged. The assertions themselves must stay as strict as before, so the same rows should be created and the same counts summed.